When closing the substructure probability view and choosing to save, cancelling the name box should save under the default name. If a report with that name already sits in the project folder, it gets overwritten. The new report should land beside it with a number appended, leaving the old one untouched.

In ProbSubStructure, when the name box comes back empty, testOW falls to DefaultName. The code then checks IO.File.Exists(testOW) and each testOW & counter2 candidate. Those are bare file names, so they resolve against the working directory rather than ProjectPath. An existing "Proj.ProbSubStructure" in the project folder goes unnoticed and is probably overwritten. I will prefix both checks with ProjectPath & "\" so the counter search looks where the file is actually written. In the other branch, the "already exists! Replace it?" MsgBox is asked unconditionally. I will guard it with the same existence check, so a fresh name does not trigger a pointless question.

The test in ViewTests writes "old report" into the project folder, then answers Yes to "Save changes?" and Cancel at the name box. It should pin down that exactly two prompts are seen, so no replace question appears. The old file must keep its contents, and the report must go to the name with "0" appended.